The Instrucao mapping for the education-level table still inherits from the old RPM data-access base class and uses its typed field classes. The rest of the Folha classes are moving to the SYRELIN base and field types. Instrucao should follow so it keeps compiling and behaves like its siblings (Raca, Vinculo, Setor) once the old names are retired.

Today Instrucao derives from RPMClassBD. It declares its key as an IntRPMField and its description as a StrRPMField sized "(150)", both bound to the INSTRUCAO table. It sets the Campos array as RPMField[] and exposes Chave and Nome through properties of those RPM types. The data-access layer is being renamed to SYRELINClassBD, SYRELINField and the Int/Str/Char variants, and Raca, Vinculo, Setor, ContExtTpEvt and EscSiope are all moving the same way. If Instrucao stays on the old names it would probably stop compiling once the RPM types go away, and it would sit out of step with everything else.

I'm doing a pure type rename and nothing else. The table name, the "(150)" size, the Requerido flag on nome and the field order in Campos stay exactly as they are, so behaviour should not change. The public Chave and Nome properties do change type, so any callers that hold them as IntRPMField or StrRPMField still need a look. A test should check that Instrucao's Campos still lists chave then nome against INSTRUCAO, and that nome is still required.